The status panel of the slave runtime window shows messages such as "loading", "please select a slave", "please click refresh", "cancelled" and "calculation error". These texts are defined separately from the form's other status strings and are translated earlier than the rest of the form. They may not match the active language and translation setup. All status messages should be translated consistently with the rest of the window.

The mapping from SlaveRuntimeDisplayStatusType to text is currently a ReadOnly field with an inline initializer that calls Translate._T for each entry. In VB, field initializers run before the constructor body, so these calls happen before TranslateControls and before anything else the constructor prepares. If the translation state is not fully ready at that point, the status texts probably come out wrong, or differ from those shown elsewhere. The mapping also repeats literals that the form already keeps in mLoadDataText, mSelectionEmptyText, mDataNeedUpdateText and mExceptionText, so the two copies can drift.

I plan to declare the dictionary without an initializer and fill it in the constructor, right after TranslateControls and after those text fields are assigned. The mapping can then reuse the fields. Only "Cancelled" keeps its own inline Translate._T, because no field holds that text. The dictionary stays ReadOnly, which VB allows because the assignment is in the constructor. Building the texts lazily on every call would also work, but it spreads the translation calls around for no gain. One edge case matters: ShowStatusPanel reads the mapping, so it must be filled before SetShowStatusAction and ShowStatusHandler are wired up. A test should construct the form under a non-default language and check that every status type resolves to its translated text.